The reservation aggregate exposes its collection of services under the misspelled name ResrvationServices. This leaks into the EF Core model, the include used for detail loading, the tests, and every caller. The property should be spelled correctly everywhere, without changing the database schema or loading behaviour.

Today ReservationEntity declares List<ReservationServiceEntity> ResrvationServices. The entity configuration wires HasMany(x => x.ResrvationServices) to ReservationId. The module's DefaultWithDetailsFunc includes that collection. The migration snapshot and the migration designer files name it as the inverse navigation in both WithMany("ResrvationServices") and b.Navigation("ResrvationServices"). One of them carries a comment saying the string must match the class property exactly. So I can't just rename the C# property. Every string-based reference in the model snapshot and the migration designer files has to follow, or EF reports the model as changed on the next migration.

A navigation name is not a column, so I expect no schema change. The foreign key stays ReservationId, cascade delete stays in place, and the relationship stays required. That means I should edit the recorded model strings directly and not generate a new migration. I also need to update the comments that quote the old name, and check any other callers, such as application services or DTO mappings, which probably exist. The persistence test should still show that loading with details returns the single "CT" service and that loading without details leaves ReservationServices empty.